The tutorial finger code that points at where a solution move lands is hard to read and maintain. Its locals are single letters, the landing cell is fetched through a confusing nested lookup into the level grid, the cell types that make the move go one cell further are written as bare numbers, and one branch condition repeats the same coordinate comparisons twice. I want this cleaned up so the intent is obvious to the next person touching the tutorial. The finger must still point at exactly the same cells in the same situations as it does now.

Right now `road` reads the solution move for the given step into `x` and the bubble at its start into `c`. It computes the landing cell as `count` steps along the direction given by `_dx`/`_dy`. To get that cell's `type`, it indexes `tab` once, reads the resulting block's `.x` and `.y`, and then indexes `tab` again with those. If the type is 2 or 3, the finger goes one cell further; otherwise it goes to the landing cell. Separately, the update logic's third `else if` checks `caseIsCliked` and then compares `actuelCaseCliked.x`/`.y` with the solution move twice in a row.

Most of this is naming. I'll rename `x` to `move` and `c` to `bubble`, since `x` especially clashes visually with `move.x`. For the type check I'll compare against `(int)Gfx.TypeBbl.Jump` and `(int)Gfx.TypeBbl.Color` instead of 2 and 3. That only keeps behaviour if those enum members really have the values 2 and 3, which I still need to confirm in `Gfx`. It also fits the existing comment about painted cells and bubbles being passed over. The duplicated pair of comparisons in the update condition is simply redundant, so removing one copy cannot change the result.

The nested lookup is the part that needs care. Collapsing `tab[tab[p].x, tab[p].y].type` to `tab[p].type` is equivalent only if each block stores its own grid coordinates in `.x` and `.y`. That is probably the case, because `NewPos` is already fed those fields as positions, but I should check where the level grid is filled. I'll leave the `newX`/`newY` and `NewPos` argument expressions as they are apart from the renames. They read the block's `.x`/`.y` once and don't rely on that assumption.

The out-of-range concern in the existing comment is a separate problem that I'm not dealing with in this cleanup. To pin the behaviour down, I'd check a move whose landing cell is an ordinary cell, then one landing on a jump cell and one on a color cell. For each, the finger's target passed to `NewPos` should be the same before and after the change. I'd also check the update logic when the clicked case matches the current solution move and when it doesn't, to confirm that `road` versus `pos` is chosen the same way.